The lobby test for expeditions only ever runs one mission. It starts it with one hero seated, ends it, and checks that the player exp sent at the end uses the tier for that mission's hours. Players can run several expeditions at once, one party each, and each end should report its own mission's cost and time. With a single mission, a mix-up between parties or missions would pass unnoticed. I want the test to run two expeditions side by side, each with its own hero and party. Each end must send the ap and the exp tier of its own mission.

Today the test opens the expedition board and clicks the first slot. It seats hero 1031 in the first seat, starts, and waits for one setExpeditionStart. It records the hours of the mission sent, then clicks the first slot again to reopen the running expedition. It checks that the ap sent equals the setting's own data ap plus the party cost, and ends the expedition. Last, it checks that the one setPlayerExp carries the EXPEDITION tier for those hours. Every lookup takes the first or last of something. That holds with one expedition and says nothing about which expedition's data the end uses when two are under way.

I'll take the start steps out into a helper, Expedite. It clicks the board's cell at a given index, checks that the clear image and effects are still off, and seats the given hero through the member selector. It starts, then waits until the start count reaches index + 1 and the setting closes. It also checks the hero's char_no and that expedition_no equals the index, so the first start goes to party 0 and the second to party 1. It returns the mission found from the sent mission_no. The test adds a second hero 1051 to the user, calls it for 1031 at cell 0, and calls it for 1051 at cell 1. The note on the second call says the next free mission sits after the one under way. That follows from the board's order, so if the ordering is different the index would pick the wrong cell and I would need to look at it again.

For the ends, I stop taking the first slot. I pick the slot whose expedition isDoing and whose expedition_no matches the loop's party number. Then each check is tied to that party. The ap sent in the start request for that party must equal the returned mission's ap plus the setting's party cost. I compare against the mission I kept rather than the setting's own data, so a setting showing the wrong mission would fail the check. The end and exp waits compare counts against no + 1, and the exp type must be the tier of that mission's own hours.

After each end a reward popup probably appears. The loop's second round needs the first setting gone, so I poll with Play.Until. It clicks ok on any PopupItemResponseReward it finds until the setting is destroyed. Without this, the second pass could find an old popup still open. The start reply stub is still rewritten so its end time is now, so both missions can end at once.

The member selector is called as OnClickMember, with a capital letter, so PopupMemberSelector needs a handler under that name. Callers of the old onClickMember need a look. The test name changes to say two expeditions each follow their own mission's time.

Pinned down: each start goes to the expected party with the expected hero. Each end's ap and exp tier come from the mission that party actually started, not from whichever was first or last. The clear image and effects stay off until an end.